When the logger cannot open its main log file (access denied, a security restriction, or the file staying locked for more than a second), the switch to the emergency log file goes wrong. Instead of cleanly moving to the fallback file, it re-enters the write path in a broken state, so the fallback note and the original message can be lost, or the logger can recurse. A fallback folder that does not exist yet also makes it give up. Failing over should record why it happened and the pending message in the fallback file, creating its folder if needed.

Today, when opening the primary stream fails in one of the three catch branches, the code calls OpenEmergencyWriteableStream, which opens the fallback file for writing with FileShare.Read. It then calls WriteLine to record the error before it sets _usingEmergencyStream, while that fallback handle is still held. The recursive WriteLine goes back through WriteToFile, and since the flag is still false it probably tries the primary file again. That can fail the same way and recurse again. If it does reach the fallback, it collides with the handle this frame still holds open. Separately, OpenEmergencyWriteableStream never makes sure the fallback directory exists, so a missing folder disables logging.

I want each branch to close whatever emergency stream it got and clear writeableStream, then set _usingEmergencyStream, and only then write the error note. The nested call then goes straight to the fallback, which is now free to open. Afterwards I set retry to _enabled so the outer loop reopens the fallback and writes the message that started all this. If the fallback could not be opened, _enabled is false and the loop stops instead of spinning. Keeping the stream from the emergency open and skipping the note would be simpler, but it would lose the reason for the switch. In OpenEmergencyWriteableStream I create the directory before the FileStream is built. I also clear _enabled before the Trace.WriteLine call so logging is disabled even if tracing throws.

A test should make the primary path unwritable and check that no recursion blows up. It should check that the fallback file holds both the "Opened emergency stream" note and the original message. It should check that a missing fallback folder gets created, and that an unopenable fallback disables logging without looping.